The linear geometry library has renamed members of its PointSelectionOption and StrokingByStepMethod enums, so our geometry model code no longer builds against it. Callers need to use the current member names while keeping the same point selection and stroking behaviour.

In this method, the StrokeByTolerance case calls StrokeByStep with StrokingByStepMethod.ByTolerance, then optionally StrokeByChord when curveStroking is positive. Another case matches PointSelectionOption.EndPoints and calls StrokeByEndPoints. Both names are probably gone from the library now: the tolerance-based step method is called ByChord, and the end-point option is Ends. I am only swapping names, not logic. The StrokeByTolerance case label, the full-length StrokeByDistances case and the curveStroking check all stay as they are. I still need to confirm that ByChord really means what ByTolerance meant, not a different stroking rule.

The same rename has to go through every caller. EndPoints and BothEndPoints both become Ends, AllVertices becomes All, and Length and AtStep both become Increment. Folding two old names into one is a risk, so I should check that each pair behaved the same. A test should pin down the point collections for each selection option on a sample element, so the results match what the old names produced.